The render tests for jobs 8–14 (lights, fog, materials and similar) need content the test content writers cannot produce yet. Today they can only write a static mesh made of a single box, and they cannot write a texture at all. Those tests need two more kinds of content. The first is a tiny texture of one known colour, so that a textured material gives a predictable pixel. The second is a static mesh built from several boxes, each at its own offset and size and each with its own material or none. Without these, the tests cannot check textures or per-part materials against exact pixel values.

The content writers build XNB files by hand through the `Xnb` helper. The existing static mesh writer emits one box through `WriteBoxBuffers`. It probably also writes collision data and a `_collision` companion file. There is no writer for a `Texture2DReader` asset. The new `TestScene` helpers depend on both. `TestScene.Texture` loads a 1x1 texture through the engine's content manager, and the later jobs want meshes whose parts carry different Lambert materials.

The texture writer is simple. I write the `Texture2DReader` id, then the format as `SurfaceFormat.Color`, then width, height and level count as 1u each. After that comes a data size of 4u and the R, G, B, A bytes. One pixel of one colour is enough, because the tests read lit pixels and compare channels within a small tolerance.

For the multi-part mesh, I keep the same layout `StaticMeshReader` already expects from the single-box writer. The differences are that the part count is `parts.Length` and that the mesh has no collision shapes. For the bounds I take the union of every part's corners, `Offset ± H`, and derive the bounding sphere from that box. The header then writes `bounds.Max - sphere.Center`, the centre, the radius behind a `SingleReader` id, and the min and max. Each part writes "Box", 12 primitives, 24 vertices and its material name. A null material becomes an empty string, which the material side resolves to nothing. A trailing 0 closes the mesh, where the single-box writer would describe collision.

I could add an offset parameter to `WriteBoxBuffers`, but that writer already serves the existing tests, so I leave it alone. Instead I write a separate offset variant with the same vertex declaration: Position, Normal and two TextureCoordinates at offsets 0, 12, 24 and 32 in a 40-byte stride, with the second UV at usage index 1. The same holds for the face construction. For each of the six axis normals `n`, I take `u` as `n`'s components rotated and `v` as `Cross(n, u)`. The four corners are `n ± u ± v`, scaled by `H` and moved by the offset. The index buffer is 16-bit with 36 indices: 0,2,1,0,3,2 per face, plus four times the face number. The winding has to match the existing box, or back-face culling would hide the parts.

Other code is involved too. In the Lambert material, `SetDiffuseMap` skips a name equal to the current one. An empty texture name therefore never bound anything, and the default diffuse texture has to be assigned before that call. Otherwise an untextured part would sample whatever texture was last bound. Separately, `TestScene.Texture` clears the device's texture slots after loading, because MonoGame binds a newly created texture without updating its cache.

The tests should pin down a few things. A mesh with parts at different offsets should show each part at the pixel `TestScene.At` predicts, tinted by its own material. A part with no material should render with the default 0.75 grey diffuse. A textured Lambert material should multiply the texture colour into the lit result. The single-box tests, such as `LightTests`, should keep passing unchanged.